In the matrix determinant window, unchecking the symbolic checkbox always resets the method list to the first method. That happens even when the user has already chosen a different non-symbolic method. Unchecking should only move the list off the symbolic entry when that entry is selected, and otherwise leave the user's choice alone.

Right now checkBoxSymbolic_Checked sets comboBoxDetMethod.SelectedIndex to 3 when the box is checked and to 0 in every other case. The method list's own handler probably unchecks the box whenever a non-symbolic method is picked. If so, choosing method 1 or 2 fires this handler in turn, and that forces the index back to 0, wiping out the choice. The fix is to reset to 0 only when the selected index is still 3. That case is the one real mismatch, where symbolic is selected but the box is unchecked. The loop between the two handlers still ends, because setting an unchanged value raises no further event. I also need to update the summary comment to match.

The solving-method window has the same pattern with SOLVE_TYPE_SYMBOLIC_DET and SOLVE_TYPE_GJP, so it gets the same guard. A test should check three things. Selecting index 1 or 2 while symbolic is selected keeps that index. Unchecking the box while index 3 is selected gives index 0. Checking the box gives index 3.